The local browser client does not fit how the rest of the tray now talks to it. Callers sometimes have no browser channel to pass, and opening a session should still be allowed then. The finished-run result should use the field names the rest of the tray now expects. This keeps the job loops, login recipes and publishing building and working against one contract.

Today `OpenSessionAsync` requires a non-null `channel` string. Newer callers may have no channel to give, such as a login recipe run or a job without its own choice. `TrayConfig` carries a `DefaultChannel` of "msedge", so the fallback probably lives with the caller or the local service. I only widen the parameter to `string?`. I still need to check how the request body serialises a null channel and whether the service treats a missing channel as "use the default" rather than rejecting it.

The polling loop builds `RunResult` when the status is "done" or "failed". The record's members are renamed elsewhere: `Success` becomes `Ok`, `Result` becomes `Collected`, and `HitRoundCap` becomes `ReachedRoundCap`. I follow those names here and keep the values the same: `Ok` is still `status == "done"`, and `Collected` still deep-clones `state["result"]`. Every other reader of `RunResult` has to be renamed too. In the download helper I change `await using` to a plain `using` on the `File.Create` stream. The file is still disposed when the method ends, after `CopyToAsync` completes, so this should not change behaviour. Tests should pin that `Ok` and `Collected` map from "done" and "result", and that a null channel reaches the request without an exception.